The soldier stats page code is hard to read because several local variables have meaningless names. `num` holds a soldier index, `flag` tracks whether a plus/minus press actually changed an attribute, and `num` through `num4` hold icon aspect ratios. A maintainer reading `ReloadMan`, `plusMinusButtons`, or the icon-scaling loops has to work out from context what each one means. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same, since this is purely a readability cleanup of a UI page.

Today `ReloadMan` computes `currentSoldier - 1` into a local called `num` and uses it to index `PCMenuSoldierMeshes.Instance.characters`. In `plusMinusButtons` a boolean `flag` starts true and is set false in each attribute branch's final else, when the requested increment or decrement isn't allowed. For accuracy, for example, a plus is allowed only if `skillPointsVal > 0 && accuracyVal <= 99`. At the end, `flag` decides whether to play "UI_Click" and adjust `skillPointsVal`. The icon loops over `perkIcons` and `tacticIcons` compute a width/height or height/width ratio into `num`, `num2`, `num3`, `num4`. They then divide 50f by it to set `localScale`, so the longer side stays 50.

None of this is broken. The problem is that the names carry no meaning. `flag` especially hides its role. It really records "this press changed a value", and that is what gates the sound and the skill point update. I'll rename it `changed`, the index local `soldierIndex`, and the ratio locals `aspect`.

For the ratios I considered keeping distinct names, such as `widthRatio` and `heightRatio`, or one per loop. But each ratio is declared inside its own else-if or else block, so its scope ends there. Reusing `aspect` in all four blocks is legal in C#, because no two declarations share an enclosing scope. It also reads more naturally: in every case it is "how much longer the long side is than the short one". I'm not pulling the shared scaling logic into a helper here. That would change structure rather than names, and it's worth a separate change if wanted.

I have to make sure every use is renamed. That means every assignment of `flag = false` across the accuracy, evasion, health, reaction, special and speed branches, plus the final `if (flag)`. Each `num` use inside the `new Vector3` expressions needs the same care. Any use I miss would fail to compile rather than change behaviour silently, which is reassuring. I also need to check that no field or parameter in the class is already called `changed`, `soldierIndex` or `aspect`. If such a field existed, the local would shadow it, and someone reading later could mix them up. The method's parameters are `attributeEnum`, `isPlus` and `dummy`, so there is no clash there.

Nothing outside these locals should change. The conditions, the `skillPointsVal -= ((!isPlus) ? (-1) : 1)` update, the 50f constants, the `tacticIcons[1].color` line and the `transform.parent = theManZone` setup all stay as they are. No other file refers to method-local names, so nothing else needs updating.

For tests, the point is that the observable behaviour stays identical. In `plusMinusButtons`, a permitted plus must still lower `skillPointsVal` by one and play the click. A disallowed press must still do neither, for example with zero skill points or with accuracy above 99. For the icons, a sprite wider than tall should still get an x scale of 50 and a y scale of 50 divided by the ratio, and a taller one the reverse. In `ReloadMan`, the selected soldier's mesh should still end up parented to `theManZone` at the zero local position.